The quiz UI tests repeat the same pair of assertions every time they check that the question screen is showing. Each check lists the prompt heading, the numbered expression line, the "Has" and "term(s)" labels, plus the exact button and text box layout. Only the expression line differs between tests. This copy-paste makes the tests noisy and fragile: a small layout change means editing each copy by hand. I want one shared check for "question screen with this line", used everywhere, with test behaviour unchanged.

In QuizTests, three tests check the question screen with the same two Xunit.Assert.Equal calls. One compares Texts() against the heading "How many terms in the expression?", the numbered expression, "Has" and "term(s)". The other compares Controls() against the "next" button at 300,350 80x80 and an empty TextBox at 300,280 80x45. The only thing that changes between copies is the expression string: "1) a", "2) a + b" and "3) a + b + c". The cause is simply duplication, with nothing wrong in the expectations themselves.

I'll pull these into a static helper taking the question line, next to the other helpers and above Dispose. It can be static because Texts() and Controls() are probably static too. The existing Click() and Answer() helpers are called the same way from instance tests, so the style fits. Taking just the line keeps call sites short. I considered passing the whole text array, but that would leave the fixed heading and labels repeated. An empty TextBox with no text is part of the expected state, so the helper should say in its summary that it asserts a fresh box.

The expected arrays must stay exactly as they are, including the double space in "TextBox  300,280 80x45". The first test's window-height check of 500 remains separate because it only applies to the first screen. The later Answer("7") and console check of "1" are untouched. There are no new tests. The existing three should pass as before, which pins down that the refactor does not change the assertions.